The Excel report export copies a template into the download folder, opens it as an ExcelPackage, and fills the "گزارش" sheet. The package is never released, so its file handle and memory can linger after each export. Every export should release the workbook once the method finishes.

Right now the export copies the template to "Reports//Download Excel//" under the name FN plus ".xlsx". It then builds an ExcelPackage over that copy and writes into the "گزارش" worksheet, with data from HR_Class for TDate. The package is never disposed. It holds the file stream and the parsed workbook, so the copied file can stay locked until the garbage collector happens to run. That can get in the way of serving or removing the file afterwards. Other pages in the project are getting the same treatment for their SqlConnection objects with a using declaration. I'll follow that pattern here rather than add an explicit Dispose call or a try/finally, and keep the scope the same as the enclosing block.

One thing still needs a look. Disposal will now happen when the enclosing block exits, so any Save or SaveAs on ep has to come before that point. Code that streams the file back to the client while the package is still open also needs checking. A using declaration requires C# 8, which the other files already rely on. A test should check that after an export the generated file can be opened or deleted right away.